Two paths in the weight tab's bearing-capacity (支持力) output have no test coverage. For a building with a second storey, the DXF export for floor 1 should include the "下階重心算定用" sheet that pulls in floor 2's floors. With "print selected" on, print preview of the sheet should show all of its pages in a single preview. Both need tests, fixing whatever they expose, so these multi-storey and multi-page paths stay correct.

The existing DXF test exports a single-storey plan. It checks that the file contains "12.34", ends with EOF, and does not contain "下階重心算定用". It never sets Kaidate, so the two-storey branch, where floor 1's sheet must take in floor 2's floors, is never exercised. I'll extend that test: set Kaidate = 1, call SaveFileDXF again through Dialogs.CallRoutine, and assert that the rewritten file now contains the marker. Reusing the same file after the first export keeps the setup small and shows that the flag alone causes the difference.

Printing gets its own test. With Kaidate = 1 and PrintSentakuChk on, clicking ToolStrip印刷 should show Panel印刷. I choose the "PDF" printer and the preview radio, press Button印刷, and expect exactly one entry in Dialogs.Previews. The preview may render the document more than once when shown, so counting every PrintPage call would overcount. I'll attach a temporary handler that counts pages only until the first call with HasMorePages false, then remove it. That pins the sheet at 8 pages. Button戻る should hide the panel again.

PrintSentakuChk is shared state, so I reset it to False at the end. If the page count or the DXF branch turns out wrong, I'll fix the sheet code in the printing module, which still needs a look.